In the GMSK and EDGE modes of the PvT measurement setup, the trigger holdoff state, holdoff time and burst type are read from the application-level data. They should come from the measurement's own data, as the other settings do. Otherwise a per-measurement value for holdoff or burst type is ignored.

In the GMSK/EDGE case, the setup reads "Trigger Holdoff State", "Trigger Holdoff" and "BurstType" through m_appData.SafeBind. It then pushes the results into m_MacMeas.TriggerHoldoff and into the BurstType of the GmskEdgePvT. The fix is to bind these three against m_data, which is probably the measurement-scoped parameter set. That way the values the user sets for this measurement actually reach the hardware measurement object. The logic itself stays the same: the holdoff time is still 0 unless the holdoff state is true, and the burst type cast and the note about "track" are unchanged.

I need to confirm that m_data really exposes parameters under these exact names and types (IBooleanParameter, ITimeParameter, IEnumParameter). If any is missing, the `as` cast gives null and the `.Value` access throws. That likely requires registering them in the measurement's data elsewhere. I should also check the earlier branch around this switch, which seems to follow the same pattern, and whether anything else still relies on the app-level copies. A test should set distinct values in the measurement data and in the app data, then assert that TriggerHoldoff and BurstType follow the measurement data.